The card module has nothing that gives the 52 cards their identity or their faces. Each card needs its suit, value and a short printable name such as 10H or QS, matching the suit order Clubs, Diamonds, Hearts, Spades and Two up to Ace within a suit. It also needs its face image from the project resources. And the table should visibly shuffle the card controls. Without these, the deal, the status text and the played-card labels have nothing to show.

The module today only answers questions about hands, such as whether a seat holds a suit. Nothing fills in TheSuit, Value, CardName or CardImage on the PlayingCard entries. ModVars fixes the layout: cards are indexed 1 to 52 in blocks of 13, clubs first, and ValueForPlaying runs from Two = 2 to Ace = 14. So I can work everything out from the index alone, with no lookup table. The suit is (i - 1) \ 13 cast to Suits. The value is (i - 1) Mod 13 + 2. The name joins a rank string to a suit letter. A quick check: index 12 comes out as King, clubs, "KC", and index 52 as "AS". I keep the name short because PlayEm prints it in the status area, and the same string serves as the resource key for the face image.

For the images I go through ResourceManager.GetObject with the name rather than the typed My.Resources properties. Names like "10H" can't be property names, and a loop by name is shorter. The catch is that a missing or misnamed resource silently yields Nothing. So a test should load all 52 and assert that none is Nothing, and that the suit, value and name agree for each index. The shuffle only swaps the Location of the PictureBox controls with a random partner from 1 to 52 and brings the partner to the front. It leaves the card data alone, so the deal order is not touched. Swapping a card with itself is harmless. Where the form calls these three routines still needs a look.